The upstream counting code carries small readability snags: a length bound check uses a cast that adds noise, and the per-origin neighbour counter has a local name that suggests a set of seen items rather than counts. Clean these up without changing behaviour.

The record loop rejects a body when `length` exceeds `Array.MaxLength`, casting that bound to uint first. `length` is probably a uint. In that case C# compares a uint with an int by widening both to long. `Array.MaxLength` is a positive int, so dropping the cast leaves the comparison, and the later `(int)length` read, exactly as they are. The cast only adds noise. In the counting helper, the inner dictionary pulled from `counts` per origin is called `seen`. That reads like a membership set, yet it maps each neighbour to an incremented count. `tally` says what it holds.

Neither edit should alter output, and the per-neighbour count still goes up by one from `GetValueOrDefault`. The local is private to the method, so nothing else needs renaming. Existing tests should pass unchanged. A useful one would pin counts across repeated neighbours for the same origin, and reject a length just above `Array.MaxLength`.